The HART device class carries a stored protocol reference that nothing in it uses. Reading and writing the HART long tag also looks up the ISO-8859-1 encoding afresh on every call. I'd like both cleaned up without changing behaviour. Long tags should still read and write exactly as now: Latin-1 text, 32 bytes, trailing nulls and spaces trimmed on read. Callers that create the device must keep working unchanged. The status display's early-exit guard may need tidying to match.

`SELVERIA_Device` takes a `__Protocol` in its constructor and copies it into a private `protocol` field, but the field is probably never read anywhere in the class. It only suggests a dependency that isn't there. I'll drop the field and the assignment. I'll keep the constructor parameter, though, so `MainForm` and any other creators don't have to change. Removing the parameter is tempting, but it would spread the change to every call site for no functional gain, so that can wait.

The long tag path calls `Encoding.GetEncoding("iso-8859-1")` in two places. One is the read lambda that decodes the 32-byte `longTag` buffer. The other is the write path that encodes `h.LongTag`, truncated to 32 characters, into a zeroed 32-byte array. I'll hoist this into a single `static readonly` Latin1 instance. That removes the repeated lookup and keeps the charset written in one place, so read and write can't drift apart. Behaviour is identical. If the encoding weren't available, the failure would just move to type initialisation instead of the first call. I think that's acceptable, since the same lookup would fail either way.

In the status display I'm narrowing `ShowStatus` so it only bails when `main.device` is null. `hart` is always assigned in the device constructor, so that check is redundant. Whether `ProcessParams` can still be null when `ShowStatus` runs needs a look before I rely on it. A test should round-trip a long tag with non-ASCII Latin-1 characters. It should also check that a string longer than 32 characters is truncated, and that trailing `'\0'` and spaces are trimmed on read.